Moving, flipping or otherwise editing UVs in the UV unwrap window cannot be undone or redone today, and UV selection changes there are not recorded either. Ctrl+Z after a UV edit should bring back the previous UVs (and the selection), and redo should reapply the edit, the same as for other mesh edits. Without this, one slip in the UV window can lose careful unwrapping work.

The UV window's base editor already calls hooks around its edits: one to open a temporary UV move key for a given key name (over all vertices or only the selected ones), one to confirm it, one to confirm under a select-move key, one to drop an unconfirmed key, and one to open a vertex selection key. This class does not override them, so no undo record is probably ever made. I will route each hook to `operation.modelDesigner.undoRedoManager`, using `CreateTemperaryVertexUVMoveKey`, `ConfirmTemperaryKey`, `UnconfirmTemperaryKey` and `CreateTemperaryVertexSelectionKey`. The key has to cover every vertex whose UV may change. With `allVertices` that is every entry in `uvVerticesInternal`. Otherwise it is the selected UV vertices plus the soft-selected ones, because soft selection drags those too. Each entry is turned into its underlying `vertex` and keyed against `ComponentCurrent`.

Undo puts the record's copy of the component into the scene. Because of that, the window must switch to the current character's meshes after an undo or redo, or it keeps editing a stale object. The undo manager and the UV operation need an undo/redo notification, which the form uses to re-select its mesh and redraw. A test should set known UVs on a box, move them in the UV window, undo and check that the UVs match the originals exactly, then redo and check that the moved values come back.